When a bill has more than one item group, the item lines from each later group overwrite the earlier group's lines, so those lines are lost on import. A bill whose groups hold more item lines than the bill has direct child elements fails with an index error. Amounts, quantities, costs and exchange rates are also read using the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.50" from QuickBooks are misread or rejected. Every grouped line should be kept, and numbers should parse the same on every machine.

Within one bill, the loader keeps separate counters for expense lines, item lines and item groups. Each starts at zero for every BillRetNode. The group branch is the exception. Inside the ItemGroupLineRet handling, GroupLineItemCount is declared fresh and set to 0 each time a group is met. Every group therefore writes its nested item lines into the GroupLine arrays starting at slot 0. A second group on the same bill overwrites the first group's GroupLineAmount, GroupLineItemRefFullName, GroupLineTxnLineID and the rest. Only the last group's lines survive, plus any leftovers from an earlier group that happened to be longer.

The array sizing has a related gap. Every GroupLine array is sized to BillRetNode.ChildNodes.Count, the number of direct children of the bill. Nested group item lines are not direct children, though. Once the lines from all groups are laid end to end, their count can exceed the number of direct children, and the writes would run past the end of the arrays. So fixing the counter alone is not enough. The GroupLine arrays need a size that covers every ItemLineRet under every ItemGroupLineRet of the bill. I'll compute it with a relative SelectNodes on ItemGroupLineRet/ItemLineRet and take the Math.Max of that and the child count. The max keeps the arrays at least as large as they are today, so nothing that relies on the current length gets a shorter array.

For the counter, I'll keep a running total per bill alongside the other counters. Each group starts GroupLineItemCount from that total and stores the final value back after its loop. Another option is to restructure BillList into per-group collections, but that changes the shape other code consumes. The flat arrays, indexed independently of GroupTxnLineID and ItemGroupRefFullName, are what exists now. Anything that reads these arrays and maps lines back to their group probably needs a look, since the line indexes no longer restart at each group. The group-level index ItemGroupTxnLineCnt stays as it is, advancing once per ItemGroupLineRet.

The numeric problem is separate. Every Convert.ToDecimal call uses the current culture. The QuickBooks XML always writes a dot as the decimal separator, so on a comma-decimal locale "12.50" can be misread or throw. I'll pass CultureInfo.InvariantCulture on every decimal conversion in this method: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense Amount, the item Quantity, Cost and Amount, and the group line Quantity, Cost and Amount. I'm not switching to TryParse. That would quietly turn bad data into nulls, which changes the error behaviour well beyond the locale fix. Malformed text still throws as before. The file needs a using for System.Globalization if it doesn't already have one, and I need to check that.

Edge cases follow. A bill with no groups gets a GroupLineSize equal to its child count, as before. A single group behaves as it does today, because the running total starts at 0. Empty groups leave the total unchanged. Because the counters are declared inside the per-bill block, each bill starts from zero. The comments around the counters and the array sizing also need updating, since they currently describe the restart-per-group behaviour and sizing by direct children only.

Tests should cover several cases. One is a bill with two groups of two item lines each, where all four group lines must appear in order at indexes 0 to 3. Another is a bill whose nested group lines outnumber its direct children, which must load without an index error. A third parses amounts such as "1234.56" with the thread culture set to a comma-decimal locale and checks the exact decimal values. The last is a bill with no groups, to confirm its expense and item arrays are unchanged.